The network ping indicator freezes at its first measured value. After the first ping completes, every later refresh shows the same time again instead of measuring anew. Pings slower than the worst level threshold also show the same icon as a merely poor connection. The indicator should keep measuring and show a distinct icon for very bad pings.

The refresh coroutine loops while mIsPing is set, waits mCurFlashingRate seconds, and, once mPing.isDone, copies mPing.time into mCurPing and calls SetPingLevel. mPing is only created once, so after it finishes, every tick reapplies the same result. The fix is to create a new Ping to mCurIp right after consuming a finished one. Then each completed measurement starts the next, and ticks that land mid-flight skip the update. I prefer this over creating a fresh Ping on every tick, which would abandon pending requests.

IndexOfSpriteArray treats the levels as inclusive upper bounds, but its final else returns 1 for anything above mLevel3, so mLevel4 is never read and index 0 never comes back. I'll limit index 1 to the range from above mLevel3 up to mLevel4 and return 0 for anything higher. The sprite array probably needs a usable entry at index 0, which still needs a look. Tests should pin ping values exactly at each threshold, one just above mLevel4, and that repeated ticks pick up new times.